When the news sync receives an item whose attachment list is null, for example on a later incremental run that resends the item without attachments, the item's existing attachment links are wiped. A null list should leave the current attachments untouched, and only a real list should replace them.

Today, in the news download task, `newsItem.Anlagen.Clear()` runs before the null check on `newsItemModel.Anlagen`. A server response that omits the list therefore empties the item's links, even though no Media rows are deleted. The clear-then-rebuild only makes sense when there is something to rebuild from. So I am moving the clear inside the `is not null` branch. An empty list from the server still clears the links, because the branch is taken and nothing gets added. Null now means "no information", not "no attachments". The other news download task has the same pattern and needs the same fix. The comments in both places have to be updated too, because they currently describe the old behaviour.

The test has to cover both cases. On the first run, item 50 gets attachment 900. On a second run, the same item comes back with a null `anlagen`, and afterwards item 50 should still link only to media 900. The multi-category path should keep 900 as well.